Paying a supplier from the schedule screen writes double-entry lines that carry the entry's site but no competence site. Anything that filters or groups ledger lines by competence site then misses these payments. Both the supplier line and the bank line should record the entry's site as their competence site.

Today the payment routine builds rows in partitadoppia through rrcd4 in two places. One is the per-supplier "Pagamento …" line, which sets idsedeamm and idsede from Id_sedeglobale. The other is the bank-side line, whose Description comes from the contact's company name and which sets idsede. Neither sets idsedecompetenza, so that column keeps whatever default the table gives it. That probably means null or zero, not the site of the entry. The fix is to set idsedecompetenza to Id_sedeglobale in both places, right beside idsede. Setting it after the save, or only on one side, would leave the pair unbalanced for any competence-site report.

Other routines that write partitadoppia, such as invoice posting, probably need a look to make sure they already fill this field the same way. The scadenziario test should pin down that both lines of the payment, the supplier's on group 103001 with EuroDepositi 122 and the bank's on 51001 with EuroPrelievi 122, have IdSedeCompetenza equal to IDSede. The count should stay at 2.